The shared enums are out of step with the code that uses them. `ItemKind`, `Priority` and `Alignment` carry placeholder or unrelated member names, and callers refer to enum types that are not defined here, such as `EditKind.Element`. The project cannot build. The enums need member names that match what callers use and that describe what each value means.

Right now `ItemKind` holds `Kind0` through `Kind8` plus `Kind9`. `Priority` holds Low/Normal/High/Critical, and `Alignment` holds Start/Center/End/Stretch. The rest of the code asks for members that none of these have. `TimeSlice` and `CurvedGeometry` build materials with an `ItemKind` value that doesn't exist. `Trajectory` switches on `Priority` cases for single-zone, multi-zone, straight and curved components. `ElementDescriptor` assigns `EditKind.Element`, a type this file never declares. So the fix is to give the enums real names, not to patch each caller.

I name the `ItemKind` members after curve shapes: Constant, Linear, Cubic, Quintic, Arctangent, QuadraticBump, CubicBump, Sinusoidal and Transcendental. `Kind9` stays as the last member because its meaning is unclear. `Priority` becomes nodePressure/nodeForce/bar/curveBar, matching the four branches in `Trajectory`. `Alignment` gets Quintic/Bump/Sinusoidal/Mixed. I also declare `EditKind`, `CurveKind` and `CameraView` here.

I keep the member count and order unchanged in the existing enums, so each value keeps its position. `Priority` is `[Serializable]`, so stored integer values still map the same way. Anything that stores the names as text probably still needs a look.

Callers in other files move to the new names. A build is the main check. A small test should pin down the ordinals, for example that `Priority.nodePressure` is 0 and `curveBar` is 3.